The settings view model can only record whether the Explorer right-click shredder and uninstall entries should exist, for applying on the next save. It cannot show whether they are on the menu right now, and it cannot toggle them at once. The settings screen also does not update when preferences or the ignore list are changed elsewhere. Both should reflect the live state.

The view model already has EnableRightClickShredder and EnableRightClickUninstall. Their setters call SetProperty and mark IsDirty, so they are preferences held until a save, not the real state of the Explorer menu. RegistryUtils can already check for, create and remove both entries. I plan to add two properties, ShredContextIsRegistered and UninstallerContextIsRegistered. Their getters ask the registry each time, so a toggle bound to them shows what Explorer really has. Their setters create the entry, or call the Remove method with false, and then assign the matching Enable flag so the stored preference agrees at the next save. Going through the Enable setter also marks the model dirty when the flag changes. I will keep no backing field: one would go stale if something outside the app changed the registry. These getters do not raise change notifications themselves, so they need the refresh path below. I also need to check that create and remove do not throw when permissions are missing.

The new settings rows take a Get delegate that reads their value once, so they need a way to pull current values after a change made elsewhere. I am adding Refresh(), which calls LoadSettings and then raises OnPropertyChanged with an empty name so every binding reads its value again, including the registry-backed properties. I still need to check that LoadSettings reloads the ignore list as the summary says, and what it does to IsDirty. A test should toggle each property and confirm the registry entry and the Enable flag both follow.